The video page in the settings dialog looks different from the other settings pages. Its heading, description, "Video standard" and "Video input" labels, and the deinterlace quality number are drawn with system anti-aliasing and clipped to their bounds. The three interlace radio buttons use a different display style from the rest of the dialog. The settings pages are being brought onto one shared look for the Galroza control set. The video page should draw its text and radio buttons the same way the other pages do, so the dialog looks consistent.

In its designer initialisation, the video settings panel sets two rendering properties on each of its Galroza text controls: textVideoLabel, textVideoDescription, textVideoStandard, textVideoInput and textDeinterlaceQualityValue. AntiAlias is GalrozaTextAntiAlias.System and StretchMode is GalrozaTextStretchModes.Clip. The three interlace radio buttons, radio2FieldsDeinterlaced, radio2FieldsInterlaced and radio1Field, use DisplayMode.DifferentImages. Each also loads its own set of checked, disabled and pressed images from the resource file.

The settings dialog is moving from the Pcle control names to the Galroza names. Other settings classes are changing their field declarations, and in one of them the usings now point at BraviVia.Translation and BraviVia.Misc.Windows.Forms. The video page already uses the Galroza enum types, but its values probably reflect defaults from the older setup. They do not match how the rest of the dialog is meant to render. I want this page to use no anti-aliasing with Normal stretch for its text, and the TwoFoot display mode for its radio buttons. That probably matches the convention the other migrated pages follow, though I still need to check the sibling designer files to be sure.

I am setting these values directly in InitializeComponent. I could instead override them at runtime in the constructor or in a shared base panel, or change the library's defaults. A runtime override would be hidden from the designer and would get lost the next time someone edits the form. Changing library defaults would reach far beyond this dialog. Editing the serialized properties keeps the form self-describing and round-trips cleanly through the designer. Location, Size, Font, HorizontalAlign, TabIndex, TabStop and Text stay exactly as they are, so the layout does not move.

I need to check a few edge cases. What Normal stretch does when text is wider than its box is not obvious from this file. textVideoDescription holds a fairly long sentence in a 496 by 24 box, and textVideoInput is only 16 pixels tall. If Normal lets text spill past its bounds where Clip cut it off, one label might overlap the next. The description sits at y 34, just below the label at y 13. textDeinterlaceQualityValue is only 32 pixels wide and shows "100" centred, so it needs a look too. Turning anti-aliasing off changes glyph edges on the transparent backgrounds, so the bold Arial heading may look heavier. For the radio buttons, I still need to confirm whether TwoFoot uses the ImageChecked, ImageCheckedDisabled and ImageCheckedDown resources. If it ignores them, those entries become dead weight but do no harm.

Other files move with this one. Their field declarations and constructor calls switch from PclePanel, PcleTextControl, PcleRadioButton, PcleCheckBox, PcleButton and PcleSlider to the Galroza equivalents. The parental-control text box now comes from BraviVia.BaseControls. Those renames have to land together with this change, or the assemblies will not line up. I should also search for any remaining Pcle type references elsewhere in the settings code. Field names such as pcleCheck3dEffects keep their old prefix, which is harmless.

A test should open the video settings page and confirm several things. All five text controls render inside their set sizes, without being cut off or overlapping their neighbours. The mnemonics in "Video &standard:" and "&Video input:" still focus the right inputs. Each interlace radio button still shows distinct checked, unchecked, disabled and pressed states, and selecting one clears the others. Comparing a screenshot against a neighbouring settings page would pin down that the look now matches.